The main window does not remember where it was or how big it was. Every launch it comes back at its default position and size, even if it was maximized before. The app should save the window's normal bounds and its state on close, so it reopens as the user left it.

Window_Closing returns early if CloseAllowed refuses. Otherwise it has cpvm and trvm push their tool settings, then closes fliProCameraManager and the FrameQueue. Nothing records the window's geometry, so it is lost on every close. The manager's Close probably persists its settings, so the geometry has to be stored on it before that call. The property names I plan to use (MainWindowLeft, Top, Width, Height, State) still need checking on the manager, along with the code at startup that reads them back.

I take the values from RestoreBounds, not Left, Top, Width and Height. When the window is maximized or minimized, those report the enlarged or iconic bounds. RestoreBounds gives the normal rectangle, so restoring Maximized later still has sensible un-maximized bounds. WindowState is stored separately. I cast to int, which drops fractions, and that is fine here. One open question is whether saving Minimized is wanted. A test should close the window while maximized and confirm that the saved bounds are the normal bounds and the saved state is Maximized.